SQL run against a database that has been closed and opened again may not behave as it did in the session that created the tables, because index information is now read back from the file. UPDATE with parameters, SELECT with a WHERE on the key, and ORDER BY ... DESC should all give the same results after reopening. There is no test that holds this.

Every SQL test in this class works on a database built in the same session, so the schema and indexes come from memory. When a file is reopened, the index information is read from the file. That path is probably where a difference could show up: a primary key that is not recognised, an index that cannot be used for a WHERE seek, or a descending sort that goes wrong. Nothing checks it today. I'll build on the existing CreatePeople helper and dispose of its database right away. Then I reopen the file with VistaDBEngine.OpenDatabase(file, true, false, null) and run the statements against that handle.

The test should pin down three things. A parameterized UPDATE through Execute and Values must report exactly one row changed. A WHERE on Id = 2 must return only "2=Bobby", which shows the update took effect on the reopened file. ORDER BY Id DESC must return "3=Cid", "2=Bobby", "1=Ann" in that order. This only works if CreatePeople writes Ann, Bob and Cid with ids 1 to 3, which I should confirm. The program sample that reopens a file and reads through SQL probably covers the same path by hand, but this test makes it repeatable.